Several trade tests, in JobTests and RuleTests, each spell out the same long opening script by hand: Alice buys Brown0, Bob buys Railroad0, and Bob opens the trade screen with Alice. The duplication makes the tests noisy and easy to let drift apart. These tests should share one named, documented setup instead.

Today Trade_moves_properties_and_money_when_accepted builds its script from Start, Roll(1), Buy, EndTurn, Roll(5) and Buy. It then types "click TradeButton" and "select WithWhoDropdown Alice". Two tests in RuleTests repeat that exact prefix. The Game class already keeps shared openings such as BrownSet as documented static strings. So the natural fix is another one next to it, BobTradesWithAlice, with a summary saying what state it leaves behind. A small helper method would also work, but a method with no parameters would be out of step with how BrownSet is done.

The new string must reproduce the old prefix exactly, including the trailing newline after the dropdown selection. Otherwise each test's following clicks would run into the previous command. In this test, everything after the shared opening stays as it was: the clicks on OtherPropertyInfo/Brown0, YourPropertyInfo/Railroad0 and Add10, then the offer and accept steps. No new test is needed. The existing assertions, starting with the check that "TradeUi" is absent from the first show, already confirm that the shared setup still reaches the same trade screen.